The app start now writes the post page assets into isolated storage, but the test fixture's per-test cleanup wipes the whole store. Tests that run after the start then lose those assets. The cleanup between tests should leave the start's Assets in place, while a full wipe stays available.

Today ClearStore walks the user store recursively through Clear. It deletes every file and every directory from the root down. The per-test reset calls it after resetting Configuration.Instance, so anything the start wrote is gone before the next test runs. Now that the start writes post.js, ShadowedPlayButton.png and empty.html under "Assets", a later test such as one that relaunches the phone or shows a post probably finds those files missing. The start runs once per process, not once per test, so the assets would not come back.

I'll give ClearStore an optional keepAssets flag that defaults to false. Other callers keep the full wipe. Only the reset passes true. Clear gets an optional folder name to skip, and it is checked only at the top level. The recursive calls pass no keep, so a nested "Assets" directory is still deleted. Files at the root are still removed. The start test should assert that the assets exist and that empty.html carries the theme colours.